The voucher-posting code and the Dorlevel transfer lookup hold their SQL in local variables with names like q, query and query1. Those names say nothing about which table a statement touches or what it is for, so a reader has to parse each SQL string to tell them apart. The goal is to give these locals names that state their purpose, so the code is easier to read and review, with no change to what runs against the database.

In the posting code, the first statement updates TBLBNKHESTRA. It sets YEDEK15 to the item's UniqueId, with quotes doubled, on the row with HARTURU = 4, the opposite BA letter and the voucher number as BELGENO. It sits in a local called q. Further down, inside the FNO-suffix branch, a statement named query updates the integration table. Right after it comes query1, which appends Fisno to ACIKLAMA in TBLMUHFIS for the matching ENTEGREFKEY. The number 1 only tells it apart from query; it says nothing about the accounting voucher table.

I want names that carry the intent: updateQuery for the YEDEK15 update and muhFisQuery for the TBLMUHFIS update. In DorlevelGetTransferList, query and query1 become amountQuery and dekontNoQuery. One looks up transfers by TUTAR = @amount and the other by BELGENO = @dekontNo, so those names mark which lookup each one is. I could reuse a single variable or inline the strings into the Calistir and SqlCommand calls. Keeping distinct named locals documents each statement better, and it keeps them easy to log or inspect.

The SQL text and the order of execution must stay exactly as they are. Only the identifiers change. I need to update every use: both Calistir calls here, and both the declarations and the two SqlCommand constructors in the other method. I also need to check that the new names don't clash with other locals in the same scopes, such as the query that is still in use next to muhFisQuery. A test should pin down that the generated statements and their parameters are unchanged, for example by capturing what is passed to Calistir for a sample item, and that the build still compiles.